When a batch of data changes is sent to ExecuteTransactions, the first change that throws ends the whole batch. Changes before it stay applied, and the ones after it are never tried. The returned results can be shorter than the list, and nothing in them says which change failed or why; only the log has it. Callers need one result per change, with failures reported as Error results that carry the message, and the rest of the batch still processed.

Right now ExecuteTransactions walks changeList.TransactionsList in order and appends one ERPTransactionResult per change. The catch block logs Res.ProcessChangeFailed and then breaks. A single bad change, such as a Create whose ChangeList lacks CHANGES_FOREIGNID, therefore stops everything after it. The caller gets a truncated array and cannot match results to changes past the failure. Failures raised by the data objects themselves already come back as results with a status and message, so an exception should look the same to callers. I'll keep logging the error. Instead of breaking, I'll add an ERPTransactionResult with Status set to Error and Message set to e.Message, then let the loop continue. That keeps results[i] matched to the i-th change. The change can be null, so I'll fill Action, Name and ForeignID from change.ChangeType, Entity and ForeignID only when it isn't.

The comments that describe the stop-on-first-failure behaviour need rewriting: the one above the loop, the one in the catch block and the one in the Create case. The existing test that asserts an empty result for a Create without a foreign id has to change. It should check that two results come back, that the first is an Error with the exact "No foreign id was specified in the DataChange object." text, that the second succeeds, and that only "Second" appears in the account's changes.